The DB2 DBCLOB string mapper, StringAsDbClob, is registered under the OdbcOracle engine, so DB2 users cannot select "StringAsDBClob" and Oracle ODBC users see a mapper that does not belong to them. It should be available under the Db2 engine, with the test updated to match.

Today the initializer adds a MapperDefinition for DataBaseEngine.OdbcOracle with the name "StringAsDBClob" that points at Eco.Persistence.Dbx.Db2.StringAsDbClob. A comment even admits it is a Db2-namespace mapper filed under OdbcOracle. The lookup key in the test is "OdbcOracle StringAsDBClob", so the test only confirms the wrong engine. The cause looks like a copy-paste inside the OdbcOracle block, right after the Oracle Clob entry. The fix is to register it under DataBaseEngine.Db2 and drop the misleading comment. I am keeping the name "StringAsDBClob" so existing model settings still resolve. I am not adding a separate Oracle alias, since Oracle already has its own StringAsClob.

The registration stays inside the same guarded block, and attributeMappersRegistered is set after that block. A second call still skips it, so there is no double entry. I still need to check whether Db2 registrations are made elsewhere and whether this entry should move there. The test should look up "Db2 StringAsDBClob" and assert that it is the Db2 StringAsDbClob type.